Each OAuth2 repository host provider (GitHub, GitLab, Bitbucket) states its host twice, once as a separate host name and again inside its URLs. Each one also builds the same authorize address with the client id and redirect URI by hand. The host should be stated only once, and the authorize-address format should live in one place, so that a provider cannot match one host and authenticate against another.

Today every provider overrides Host with a bare name, and IsSupported in WelraVexTokenReposHostProviderBase compares input.Host against it. Each AuthorizeUri also concatenates "?client_id=", a private _clientId constant, the provider's own parameters, and an escaped _redirectUri. So the host name appears in Host, AuthorizeUri and TokenUrl, and the client-id and redirect-URI plumbing is copied three times. If one copy drifts, the provider matches one host and authenticates against another.

I'll drop Host and have IsSupported take new Uri(TokenUrl).Host. TokenUrl is already per-provider and names the host. I'll add a protected helper on the base that takes the authorize URL plus the extra parameters and appends client_id from ClientId and the escaped redirect URI. The parameter order stays client_id, extras, redirect_uri, as before. Each provider then returns its id straight from ClientId, and the constant goes away.

Other subclasses of the base probably override Host and still need a look. Tests should pin the exact authorize URI for each provider. They should also check that IsSupported still matches https with the host compared case-insensitively, and rejects other protocols.